When a player opens Settings and taps the language button, the language selection screen opens while the settings window stays visible behind it. Settings should hide while the language screen is open. Leaving the language screen by going to characters and pressing back should land on the main menu, not on settings. This matters because stacked popups make the menu confusing.

Right now the Settings_Language button in MainSceneLayout is wired only to the "LanguageSelection" handler and has no owning settings container. Because of that, opening language selection probably leaves SettingsMenuContainer shown underneath it. I want the settings popup to hide first and then open language selection. I will give SettingsMenuController a LanguageSelection method that sets main.isFromLanguage so that back returns to settings. It then calls Hide with main.LanguageSelection as the callback, and the button is bound to SettingsMenuContainer. Reusing the existing PopupController hide-then-callback flow seems cleaner than hiding settings somewhere in the language controller. The test host's "tap" has to press the shown MenuNavButton whose Handler matches, rather than calling a random script method. Otherwise the test would bypass the new routing. That lookup only applies when no type or argument is given.

The test should check four things. After opening language selection, settings is not shown. Back from language still returns to settings, as before. The path settings → language → characters → back key must end on the main menu with settings hidden. That last path checks that the isFromLanguage handling doesn't reopen settings from characters, which I should confirm in the back handling. The language should still persist across a restart.